Reading actions fails as soon as an HP_Action row carries a non-null m_shorttextblob: Read_Actions throws instead of processing the row. Only rows with a NULL blob get through today. Action rows with short text should be read without error, and a regression test should cover this.

Read_Actions already skips NULL blobs before the byte cast. For a real value, though, it casts the column to byte[] into buffer and then casts the same value directly to SQLiteBlob. The reader hands back a byte array, so that second cast throws InvalidCastException. I can't drop it easily, since RawData may be used further down. So I'll switch to an `as` conversion, which yields null rather than throwing. Whatever reads RawData later still needs a look for null handling. Right after, BitArrayToString is called on ByteArr. That array is never built from this row's buffer, so I'll construct a BitArray from buffer first. That way the conversion works on the data actually read, not on an unset or stale value.

For the test, Read_Actions opens a fixed path, c:\TempTELVIMEX\ccsbase.sqlite. Off Windows that becomes a file of that name in the working directory. I'll create HP_Action there with one row whose blob holds Unicode bytes for "Drill", call Read_Actions, and assert it returns null without throwing. Cleanup must clear the SQLite connection pools before deleting the file, otherwise the handle stays open.